When a printer reports an empty list for its app package family names or its driver coinstallers, reading its properties throws IndexOutOfRangeException and the printer is lost. An empty list should simply leave that property null, as a missing value already does, so that the printer is still reported with its other properties.

Right now the code casts the AppPackageFamilyName value and the DriverCoinstaller value to string[] and then takes element zero through a null-conditional index. That copes with a missing value or a value of the wrong type, because the cast yields null. An array that exists but holds nothing gets past the null check, and indexing it throws IndexOutOfRangeException. The existing comment says outright that this exception is not caught there. So one empty list ends the whole property read for that device. I'll change both spots to call FirstOrDefault on the array. It still keeps only the first entry, returns null for a null array, and now also returns null for an empty one. That reads more cleanly than an explicit Length check, and I'll update the comment to match. I still need to check that System.Linq is imported in this file.

The test that drops a printer whose lookup fails should also cover this case. It puts an empty array into one sample printer's AppPackageFamilyName and another empty array into a second printer's coinstaller key, {A8B865DD-…},11. It should then assert that both printers are still returned with those properties null, while the orphaned printer is still dropped.